Dragging an image preview works only the first time. After the first drag, later drags keep measuring from the original start point, and the distance check compares positions in different coordinate spaces. So drags fire at the wrong moment or not at all. Each drag should record its own start point and begin only once the pointer moves past the system drag threshold.

Today InitDrag stores _dragStartPoint relative to the sender element and sets _isDragging to true. Nothing ever sets it back to false, so every later InitDrag returns early and the stale start point stays. Drag then calls e.GetPosition(null), which gives a window-relative position, and subtracts it from an element-relative start point. The threshold test against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance is meaningless unless the element happens to sit at the window origin. I'll measure the current position relative to sender as IInputElement, so both points share one space.

For the reset, I'll clear _isDragging in two places. One is after DoDragDrop returns, next to _dragAdorner.RemoveSelf(). The other is in the mouse-move handler when the left button is no longer pressed, because a click that never crosses the threshold never reaches DoDragDrop. In that handler I look up the behavior through GetImagePreviewDragBehavior on the sender, because the handler probably runs outside the instance. I'll also update the stale comments. A test should do a first drag, release, then start a second drag from a different point, and check that the threshold is measured from the new point. It should also check that a click smaller than the threshold starts no drag and leaves the state reset.